The delete check for customized views leaks its database connection whenever the view is still used by a LEEGOO Builder user: the exception fires before the connection is closed. Separately, creating the object fails with a null reference when no startup info is available. Both should be handled cleanly, without leaking connections or crashing.

In the delete path, I create a connection with db.CreateConnection, open it, run ExecuteScalar on the count query, and throw CanNotDeleteBecauseUsedByLBUser when cUsed is above zero. The Close and Dispose calls only run after that check, so the throw skips them and the connection stays open. Wrapping the connection in a using block makes disposal happen on every exit path, the throw included. I'm leaving the explicit Close and Dispose inside the block; calling them twice is harmless, and it keeps the edit small. A try/finally would do the same job, but using already matches the command block around it.

In OnCreated, _CoreStartupInfo.LoginUserID dereferences _CoreStartupInfo directly, which probably throws in contexts where startup info is never set. Adding a null-conditional lets the existing fallback to DBNull.Value cover that case too. Tests should check that the connection is disposed after the "used by user" exception, and that OnCreated with null startup info leaves rec_chg_user as DBNull.